After logging in, the overview panel that lists drivers, vehicles and messages can throw before anything is drawn. This happens when the dashboard data it receives lacks one of these collections. A brand-new company with no data yet is a likely case. In that state the user gets a broken main screen instead of an overview showing zero counts. The panel should tolerate missing driver, vehicle or message lists. It should show a count of 0, keep every link working, and show no warning or error highlights for the missing data.

The panel-building method reads `d.Drivers`, `d.Vehicles` and `d.Messages` directly. It calls `Count`, `Where(...).ToList()` and `Any` on them without checking for null. The status part above these calls already guards `s` against null, so whoever wrote it expected partial data in that case. The collection accesses have no such guard. If the object behind `d` comes back with drivers or vehicles unset, the LINQ call on it throws an `ArgumentNullException`; with messages unset, reading `d.Messages.Count` throws a `NullReferenceException`. The whole overview then fails to build. That is probably what happens for a freshly created company that has nothing stored yet. I would need to check the data source to be sure the lists can really be null there.

I could make the dashboard object always initialise its lists, but that type and its producer sit elsewhere and may be filled by deserialisation that overwrites defaults. Guarding at the point of use is local and fixes the symptom wherever the data comes from. For drivers only a number is needed, so `?.Count(...) ?? 0` is enough. Vehicles is used several times: for the count, the document-warning check via `VehicleStatus.HasDocumentWarning`, and the error-count check. So I normalise it once to an empty `List<DashBoardVehicle>`. Messages also feeds three places: the count line, the error flag and the warning flag. I pull it into a local that falls back to an empty `List<LogMessage>`, so every use reads the same non-null value and the repeated `d.Messages` accesses disappear.

Edge cases: with empty lists the counts show 0. `Any` returns false, so no warning or error highlights appear. The link entries for last download, calibration, documents, errors, messages, warnings and information are still added with the same callbacks. `d` itself is still assumed non-null. I leave that as is, because the first uses of `d` in this method fall before these lines and need a separate look.

Alongside this, the login window's hints are shifted by one: the company field shows the username hint, and so on. That gets corrected as well, so that a login test driving `winLogin` can run end to end. A test should create a new company and user, log in, and assert that the session user and access token are set. It should also assert that the main overview `coUebersicht` is attached to the root without throwing. A wrong password should be refused, and logging in again with the right one should still work.